The foot-size check in FootUtil uses variable names that mislead the reader. It walks module IDs in order and compares each module's width direction with the one before it. The variables are called large and small, which sounds like foot sizes or module sizes, and the dot product is stored in a variable called angle. I want names that say what the values really hold, and the behaviour must stay exactly the same.

The loop keeps two XModule references. Each pass moves the second into the first, then fetches the next module from GlobalAbstraction by ID. The first reference is therefore just the module fetched on the previous pass, and the second is the one fetched now; neither has anything to do with size. That clash hurts more than usual here, because the same method sets Configuration.Footsize.LARGE and SMALL. Each vector is widthPoint minus startingPoint, so it is a width direction. The value named angle is really the dot product of those two directions, not an angle at all. I'll rename the pair to previous and current, the vectors to currentWidth and previousWidth, and angle to dotProduct.

This is a pure rename. The null checks, the exact comparison with zero, the break and the setSize calls all stay as they are. The existing comment already says that nearly perpendicular modules keep large feet, and I am not changing that rule. Other files in this pass get the same kind of cleanup. A test should confirm that an exactly perpendicular consecutive pair still gives SMALL and that any other pair leaves LARGE.